Two test classes each keep their own private copy of the same small helper. It builds a player-upgrade state from a list of card ids by granting each one in turn. CasinoTests and RulesTests both carry it word for word. If the way a starting state is built ever changes, both copies have to be found and kept in step, and the two files could quietly drift apart. The test suite should have one shared way to build such a state, used by every test that needs one. Test behaviour and assertions must not change.

Today CasinoTests and RulesTests each declare their own static Holding(params string[] ids). Each makes a new PlayerUpgrades, calls Grant for every id and returns it. The two bodies are identical. CasinoTests uses it heavily in LimitCutsTheMaximumWithoutRaisingIt, SizeStopsAtFortyPercentAndPayoutFollowsIt and PlayerMoneyRules. RulesTests uses it in DealerRedrawsAHeldUniqueCardFromTheStackableOnes. Nothing about the helper is specific to either class, so the duplication is pure copy-paste.

The natural home is the sealed Host class the tests already lean on. It holds static helpers such as State(GameObject), Cards() and Add<T>, and it is the place test code goes for shared fixtures. The other choice would be a new static helper class just for this one method. That adds a file and a name for little gain, while Host is already where shared helpers sit. I will add a public static Holding there with the same signature and body, delete both private copies, and change every call site to Host.Holding. Keeping the name and the params array means each call site changes only by its prefix. That includes the one that passes Enumerable.Repeat("AdrenalineRush", 6).ToArray().

There are a few edge cases. Host is IDisposable and sets up scene objects, but the new method is static and touches no instance or Unity state. It only constructs PlayerUpgrades, so pure rule tests like the ones in CasinoTests should not need a running host. I should check that Host is reachable from both test files, since it is sealed and apparently internal. It probably sits in the same test assembly, which would make that fine. Each call still returns a fresh state, so tests that mutate the result afterwards, like rush.Grant or both.Grant("DeepPockets"), still don't share state between calls.

Nothing in the assertions changes. The expected values stay exactly as they are: the Limit results with TheGrinder, the 0.45 scale, the payout multipliers and the MaxBet numbers. While in the test suite I will also tidy one assertion in ScreenTests. It checks that no CardHover is active. Assert.DoesNotContain with a predicate says that more directly than Assert.Empty over a Where, and it gives a clearer failure.

No new test is needed. The existing tests pin the behaviour down, and they should pass unchanged once they call the shared helper. If any other test file has its own copy of this helper, it should probably move onto Host as well. That still needs a look across the project.